The context-menu commands for power-supply trains ("Сформировать шлейф электропитания", "Показать шлейф электропитания", "Расформировать шлейф электропитания") check whether their handler already exists under an ACAD_OBJECT object type. Elsewhere in the Electrica module, similar menu commands such as the wire router and the point-method lighting calculation check under other types. The module should use one convention for the object type in this check. Then each command's handler is looked up and registered the same way everywhere, and a duplicate or missing handler cannot appear just because call sites disagree about the type.

Right now, each time the train menu is built, the code adds the menu item and then calls MnuCommandHandler.isCommandHanlder with WiseObjectType.ACAD_OBJECT, the command name and null. Only when that returns false does it register an AcadMnuCommand bound to TrainBuilder, ShowTrain or RemoveTrain. The "Show" and "Remove" items appear only when IsTrainInDevice(obj) holds. The handler is registered through registerMnuCommand, whose signature as used here takes no type argument. So the type passed to the lookup is just a qualifier on the check. Because each call site in the module picks its own qualifier (ACAD_OBJECT here, WiseDevice for EL_WIRE_ROUTER, GWO for the lighting calculation), I can't be confident the check agrees with how the handler was stored.

I'll switch all three checks in this file to WiseObjectType.WO_UNKNOWN. I'll do the same in the wire-router and lighting-area files so the whole module follows one convention. I'm keeping the "register only if not already registered" pattern because menu items are added on every menu build, and re-registering each time would be wrong. I'm not deriving the type from obj, since registration itself doesn't record a type. The menu text, command names and the IsTrainInDevice gating stay as they are.

For testing, I want to build the context menu twice on a device with a train and check that each of the three commands has exactly one registered handler afterward. I also want to confirm that picking each item still calls the right delegate. I should probably also look at how isCommandHanlder treats WO_UNKNOWN, to confirm it actually finds handlers registered without a type.